When reactivating finished courses, the number-of-days prompt misbehaves. Leaving the prefilled text or typing anything that is not a whole number makes the command throw, and cancelling the dialog runs it anyway with zero days. Invalid input or cancel should end the command without changing anything.

Right now the answer from XtraInputBox.Show goes straight into Convert.ToInt32. Any text that is not a whole number, including the prefilled "Default", throws before the wait form opens. A null result from a cancelled dialog quietly becomes 0, so the loop over the selected rows still runs. Both are wrong: one is an unhandled exception, the other does real work the user backed out of. I'll use int.TryParse and return early when it fails. It covers null, the prefilled text and overflow in one check, and avoids wrapping Convert in a try/catch. On that path I also set kursreaktivierungBeiAnzahlTarifen back to false. It is probably set for this command, and leaving it set could affect a later action.

TryParse still accepts surrounding whitespace, a sign and negative values. Whether negative days make sense still needs a look. Tests should check three things. Cancel and "Default" both leave every selected row unchanged, show no wait form and clear the flag. A valid number still goes through the loop.